The active skill reinforcement window does nothing useful. It stores the server's reinforce reply but draws no layout and shows no information. The ID of the soldier wearing the selected item is only known if some caller remembers to set it, and the result window depends on that ID. After a reinforcement, the window should show the name of the reinforced item and the player's current gold. It should also work out for itself whether the item is in the inventory or worn by a soldier, so the result window gets the correct soldier.

Today the window holds three things: the last reinforce reply in a field, a soldier ID with a getter and a setter, and an empty RefreshData. It loads no layout file, so it has no controls. Nothing in it reads the reply it keeps. The soldier ID is right only if whoever calls SetItemSelectSolID passes the right value. The result window reads GetItemSelectSolID, so a stale or missing value there points it at the wrong owner of the item.

The reply already carries what matters, i64BaseItemID. From that ID the window can tell where the item lives. If the user inventory returns it, the item is not worn and the soldier ID is 0. Otherwise some soldier wears it, and I search for that soldier. This is better than keeping a public setter, because the owner is derived from the same reply that names the item and cannot drift from it. I also stop storing the whole reply, since only the item ID is needed afterwards. I am dropping SetItemSelectSolID, so every caller of it needs a look and must go through UpdateData instead. GetItemSelectSolID keeps its meaning: the soldier wearing the item, or 0 when the item is in the inventory.

For the search I first walk the battle soldiers of the user's person info, indexes 0 up to MAX_SOLDIER, and check each one's equipment for the item. Then I walk the ready soldier list the same way. The first soldier found wins. If no soldier has the item, the ID stays 0. That can happen if the item has gone away by the time the reply arrives. In that case GetSelectItem looks in the inventory, finds nothing, and the item label is left empty rather than throwing.

For display, InitializeComponent loads the "Item/itemskill/DLG_ActiveSkillReforge" layout under G_ID.ACTIVESKILL_REINFORCE. SetComponent binds LB_Item and LB_Money, centres the form and calls RefreshData once. At that first call the item ID is still 0, so GetSelectItem returns null and the item label is blank. This guard matters because the window can be shown before any reply has come in.

RefreshData re-reads the item every time, from the inventory or from the owning soldier's equipment, instead of caching an ITEM. That way the name reflects the current state after each reinforcement. The gold comes from m_kMyCharInfo.m_Money. The other dialogs I am filling in alongside this one follow the same shape: layout load, control binding, and refresh from live state. Keeping this window consistent with them keeps it simple.

A test should pin down these cases. A reply whose item is in the inventory gives soldier ID 0 and the item's name in the label. An item worn by a battle soldier gives that soldier's ID. An item worn only by a soldier in the ready list gives that soldier's ID. An item found nowhere gives 0 and an empty label. A window refreshed before any reply shows an empty item label and the current gold. It is also worth checking that a second reply resets a previously found soldier ID to 0 when the new item is in the inventory.